When a new, unsaved ArtWaver document is saved for the first time with the Save button, the file should be written to the path picked in the Save As dialog, and the editor title should change from "noname.arw" to that file name. Today the first save of a fresh document does not behave this way.

The editor test already checks a freshly created document. Undo is disabled, the image-open helper button is visible, and the title ends with ":: noname.arw". The problem is what happens when the user clicks Save on that untitled document. It should act like Save As: ask for a path, write the file there and take that name. I still need to look at how bnSave_Click deals with a document that has no file name yet. It probably skips the dialog, or it saves but never updates the stored path and the caption.

The fix belongs in the save handler, so that an untitled document goes through the Save As route. I don't want to add a special case at the call sites. The test should queue a Save As answer with Editor.SaveAs pointing at a temp "aw-new.arw". It then invokes bnSave_Click and asserts two things: the file exists, and the form title ends with ":: aw-new.arw". After that the test carries on into the drag-drop section unchanged. Since the document now has a real name, the later prompt answers should still line up, and I need to check that.